On a user entity, changing TimeZoneRefDataCode leaves the cached TimeZoneRefData object untouched. Code that reads the time zone afterward can get the old zone, which no longer matches the stored code. Changing the code should make the time zone reflect the new code.

Today the TimeZoneRefDataCode setter compares the new value with the old one. If they differ, it records the old value with AddPersistenceValue("TimeZoneRefDataCode", ...) and assigns the new code. It never touches _TimeZoneRefData. If the object was already resolved or assigned, it keeps pointing at the previous zone while the code says something else. Elsewhere, the related entities' object getters probably resolve lazily from the code only when the cached field is null, though that still needs a look for this class. Given that, the simplest fix is to null _TimeZoneRefData inside the existing changed-value branch, right after the code is assigned. An equal value then still does nothing and keeps any cache. I prefer this to looking up the new object eagerly in the setter, because it avoids a lookup on every assignment and follows the same pattern the sibling entities get.

The other direction gets the same fix across these entities. Setting the object to null should also clear the code. The TimeZoneRefData setter in this class likely needs the same treatment, so I'll check it. A test should resolve the time zone, then set a different code and assert that the object now matches the new code. It should also set an equal code and assert the cached instance is kept, and confirm the old code is still recorded for persistence.